The password-policy form's designer wiring and its save-after handler spell the dataset control and its event-args types under the lib.ui namespace, but those types belong in lib.ui.appform. The form should build and keep refreshing the server's cached policy after each save.

Right now the form subscribes datasetControl.DataSetSaveAfter through lib.ui.UIDataSetControl.UIDataSetControlDataSetEventHandler, and datasetControl_DataSetSaveAfter takes a lib.ui.UIDataSetControlDataSetEventArgs. The user and user-group forms are being moved off lib.ui.control onto lib.ui.appform for the same types, so this form is the odd one out. With the types resolved under lib.ui.appform, these fully qualified names probably no longer resolve, and the designer code and the handler must agree on the delegate type. I'm changing only the namespace prefix in the subscription and in the handler's parameter type. The handler body stays as it is: it still fetches ISecurityService through ObjectRepository.getServerService(ServiceNames.SECURITY) so the cached policy is dropped only after the save.

I'm keeping the full qualification rather than relying on the file's own lib.ui.appform namespace. That matches how the designer writes these lines and makes a regeneration less likely to drift. Other forms or designers that still name lib.ui.UIDataSetControl or lib.ui.control.UIDataSetControl probably need the same fix, and I should search for them. There isn't much to unit test. A build confirms the types resolve, and a manual save on the policy form should still call the security service afterwards.